The cached parameter lookups in ObterParametroItens, and the similar one in ObterParametroFiliais, hold on to every database context they have ever seen, so memory keeps growing in a long-running API service. Results should stay cached for as long as a given context is in use. Once the context is no longer referenced, its cached results should be freed together with it.

Today _ExecutarComCache wraps _Executar in MemoizeOneArgument with the tuple of input and EnterpriseDBContext as the key. That memoizer probably keeps a static, strongly referenced dictionary, so each short-lived context stays reachable, along with its results, for the life of the process. Keeping the context in the key is still right, because results must not leak across contexts. I just don't want the cache to own the context. My plan is a static ConditionalWeakTable keyed by the context, with a ConcurrentDictionary per context keyed by the input. GetOrCreateValue gives each context its own map, and GetOrAdd fills it. When a context becomes unreachable, its whole entry can be collected. A wall-clock expiry would not match the context's lifetime.

Cache hits still depend on the input type's equality, as they did inside the tuple, so that is worth a check. GetOrAdd may run _Executar more than once if calls race, which is acceptable here. The same pattern applies to ObterParametroFiliais. Tests should pin down three things: a repeated call on one context does not re-execute, a new context does, and a dropped context can be collected, checked with a WeakReference after a forced GC.